When a password list template's column settings are saved, every linked password list takes the template's settings. But if a generic field's type changes this way, for example from a select list to plain text, the passwords in that list keep values that were entered for the old type. Those values no longer fit the field. When a linked list had a type set for a generic field and it differs from the template's, that field should be emptied in the list's passwords before the new settings apply. Fields whose type is unchanged must keep their values.

Today UpdateLinkedPasswordLists runs one statement. It copies SettingsColumns and ColumnSettingsColumns from the template row onto every list in LinkedPasswordLists, using a row-value assignment, SET (cols) = (SELECT cols …). Nothing looks at the passwords themselves, so when a GenericFieldN_Settings string changes its field type, the data under it stays. The type is the item at index 3 of the semicolon-separated settings string. In the test data it is the "4" in 'True;False;Site;4;…'.

Before overwriting anything, I load the template's column settings with QueryPasswordListTemplateColumnSettings, then go through each linked list and generic fields 1 to 10. The order matters: the comparison needs the list's old settings, so the clearing has to happen before the copy. A small helper splits the settings and returns index 3, or an empty string when the string is too short. Calling ToString on a DBNull value gives an empty string, so unset columns read as "no type". I clear a field only when the list's type is non-empty and differs from the template's. A list that never had a type set keeps its data. A list whose type is being removed by the template does get cleared. Clearing writes '' rather than NULL, which probably matches how empty fields are stored elsewhere.

I am also rewriting the copy as per-column assignments, c = t.c, with FROM [PasswordListTemplates] t. UpdatePasswordListTemplateColumnSettings gets the same per-column form instead of its tuple SET. Both then stay consistent and avoid relying on row-value assignment; whether the database in use supports that form still needs a look. The column lists are comma-joined strings, so I split them and trim each name. The test sets list field 1 to type 4 and field 3 to type 1, puts 'A' in GenericField3, and saves with GenField1FieldType set to 1. It checks four things: the save returns OK, GenericField1 is emptied, GenericField3 keeps 'A', and the list's settings now start with "True;False;Site;1;".